Pasting a whole confirmation code into the first box of the code entry page loses digits. If I paste "1234" into box 1, box 1 keeps "1" and box 2 gets only "4", so the middle digits vanish and the code is wrong. Pasting should fill the boxes in order, one digit each, just as typing them one by one does, so users can paste a received code instead of retyping it.

Each box's TextChanged handler checks whether it holds more than one character while the next box is empty. If so, it keeps the first character and moves `Text.Last()` into the next box, then focuses that box. That works for the typed case the comment describes, "12" in box 1. For a longer pasted string everything between the first and last character is thrown away, which is why "1234" becomes "1" and "4".

The simplest fix is to hand the whole tail, `Substring(1)`, to the next box instead of only the last character. Assigning to the next box's Text raises its own TextChanged handler, which runs the same split and passes the rest on to box 3, and box 3 does the same for box 4. So the cascade comes from the existing handlers and needs no separate paste path. I make the same change in the handlers for boxes 1, 2 and 3, and I update the comment to cover the pasted case. The existing Focus-last ordering still decides where the caret ends. The guard stays as it is: when the next box already has text, nothing is passed on. What happens to extra characters once box 4 is reached depends on box 4's own handler, which I still need to check. A test should paste "1234" into box 1 with the other boxes empty and expect one digit per box in order. A second test should check that typing "12" still splits as before.